The attendance report datasource builds each row's arrival and departure status text, adding the status time in human-readable form when the status asks for it. That formatting is written as an extension-method call on the DateTime value, which this file should not depend on. It should call the shared date-time helper directly, so the file builds reliably and the report text comes out exactly as it does now.

Right now each row's arrival_text starts from the arrival status group title. It appends " - " plus the status title only when that title differs from the group title. It appends the time in parentheses only when ShowArrivalStatusTime is set and ArrivalStatusTime has a value. Departure text follows the same pattern, but only inside the block for statuses flagged for the report. Both times are formatted by calling MakeHumanTime as an extension on the DateTime value. That ties this file to whatever brings the extension into scope. Probably the extension form is no longer resolvable here, or is ambiguous, now that query code is being moved around these report classes. I want the file to name its dependency explicitly.

I could add a using directive for the extension's namespace, but that only hides the dependency again and could clash with other imports. Calling DateTimeHelper.MakeHumanTime with the value directly is explicit and should give the same output. The HasValue guards stay in place, so null times are still skipped before .Value is read. A test should pin down several cases. A row with the show flag set and a time present gets the same parenthesised time as before. A cleared flag or a null time adds nothing. Departure text stays empty when the status is not flagged. Other datasources that call MakeHumanTime in extension form still need a look.